The interactive fit in the plot UI misbehaves in two ways. The error-estimate pass can raise its completion event even when it produced no results. Also, a curve kept "for posterity" can be saved again on a later clear. Both should be fixed so that stale or empty fits never reach listeners or the saved curves.

In the background fit work, after PerformFitWithErrors returns resultsWithErrors, the guard inside lock (owner) still checks the earlier `results` variable. The check is on the wrong variable. If the first fit succeeded but the error pass returned null, we build an InteractiveFitEventArgs with null results and flag it as the with-errors event, so handlers probably dereference null. The fix is to test resultsWithErrors in that condition. I keep the interrupted check and the lock as they are.

In the clear path, when m_pendingPosterity is non-null we call SaveCurveForPosterity with an XYCurveProducer built from its CreateCurve, but the field is never reset. Any later pass through the same code saves the same curve again. Clearing the field right after saving makes the save happen once. Whether it belongs inside ClearFit still needs a look. Tests should cover an error pass that returns null while the plain fit succeeds, which must raise no event, and two clears in a row, which must save the curve exactly once.